When a flash card is loaded from the downloaded bundle, the loader returns the bundle's prefab asset, not the object it placed in the scene. Callers that want to move, hide or destroy the card end up touching the asset. They should get back the live scene instance.

In LoadOnVisible, UI_LoadFromResource reads request.asset, instantiates it and stores that clone in objDict[gameplayName]. It then returns gb, the bundle asset itself. Its own comment admits the mismatch. So the dictionary holds the scene object, but every caller holds the prefab. Anything a caller does to the returned object probably goes to the asset, or does nothing useful in the scene. The smallest consistent fix is to return the stored entry, objDict[gameplayName], so the caller and the dictionary agree on one object. I could instantiate twice or hand back the asset and make callers look it up. Both would leave two sources of truth. Callers that relied on getting the prefab still need a look.

A test should drive the app through the flash card download and scene load, then call UI_LoadFromResource("lion"). It should assert that the result is the very object the engine finds as "lion(Clone)", using identity and not just a name match. That pins down that the value returned is the scene instance.